Several helpers in this utility class misbehave. The screen-capture-with-rect helper returns a texture but never writes the PNG to the path it is given, so callers get no file on disk. When copying asset bundles through the encrypted stream, the stream is closed right after the bundle is loaded, before the manifest is read and the bundle unloaded. The directory copy refuses a target whose name only starts with the source's name, such as a sibling folder. A screenshot helper also leaks its temporary texture. Each should behave as its comments describe.

Today CaptureScreenWithRect reads pixels into a Texture2D, calls EncodeToPNG and throws the bytes away, then calls GetRealPath and discards the result. Nothing reaches disk. The fix is to keep the encoded bytes, resolve the full path through GetRealPath, and write the bytes there with File.WriteAllBytes. The texture is still returned, so existing callers keep working. The test should capture to a real path in a temp directory, read the file back into a texture, and check that the pixel matches the one the returned texture reports.

In the bundle copy, the non-isDes branch opens an EncryptStream, hands it to AssetBundle.LoadFromStream and closes it straight away. A bundle loaded from a stream keeps reading from it until it is unloaded. The LoadAsset call for AssetBundleManifest that follows can therefore hit a closed stream. I'll declare the stream before the branch as null, and close it only after bundle.Unload(true). I'll guard with a null check because the isDes path never opens it. The Lua engine loader has the same mistake with its own EncryptStream and gets the same reordering. I also want to look for other LoadFromStream callers that close early. Wrapping the stream in using would be tidier, but the isDes path never creates one, so the explicit close after unload keeps the two branches simple.

The copy-directory guard uses target.FullName.StartsWith(source.FullName), which wrongly rejects a sibling like "assets2" when the source is "assets". The comparison should work on directory boundaries. I'll trim any trailing separator from both full names, append Path.DirectorySeparatorChar, and then compare. The same folder still matches because both become identical strings. A true child still matches. The case-insensitive comparison stays as it is. Path.TrimEndingDirectorySeparator needs a recent runtime, so I should confirm the target profile supports it.

In the screenshot helper around the RenderTexture capture, the Texture2D is only needed until EncodeToPNG returns. Destroying it right after encoding stops a native texture from leaking on every shot. The bytes are already in a managed array, so the file write that follows is unaffected.